When views switch quickly in ModernViewHost, a new navigation can begin before the previous exit transition has finished. The earlier transition's completion then shows the pending view too early. The host should display the latest pending view only once every outstanding exit transition has completed.

Right now, a view switch stores the new view in pendingViewElement and calls StartExitTransition on the old view. The completion handler collapses the old element and then goes straight on to finish the switch. If a second switch starts while the first exit transition is still running, the first transition's completion arrives first and proceeds with whatever is pending. That shows the view while the second old view is still animating out, and the later completion then runs the same finishing path a second time.

I'll keep a count of outstanding exit transitions. It goes up wherever pendingViewElement is set, and it goes down in the completion handler right after the old element is collapsed. If transitions remain, the handler returns early. I want a counter rather than a bool, because with three overlapping switches a bool would let an intermediate completion through. Collapsing the old view still happens for every completion.

It still needs checking that every StartExitTransition path, including ones that complete synchronously or have no animation, reaches this handler exactly once. Otherwise the count would never get back to zero. A test should start two switches back to back and assert that the pending view appears only after the second completion.